The ruleset profile type and its presets and store carry the product's name, RenreTixfile, instead of describing what they are. That name reads oddly beside the RenreTix.Rulesets namespace. The type should get a descriptive name wherever a profile is passed, stored or preset, with no change in behaviour.

Today every chart entry point takes a RenreTixfile. That covers IBramerelEngine.Build and CastAndBuild, IChartBuilder, ChartBuilder, and the header builder in BramerelDocumentParts. The compatibility request record also takes a RenreTixfile, and the CLIs pull defaults from RenreTixfilePresets and RenreTixfileStore. The name describes nothing: the object is a ruleset profile that carries things like DayBoundary. I'm renaming it to RulesetProfile, and likewise RulesetProfilePresets and RulesetProfileStore, across the board. I'm not adding an alias or keeping the old names as wrappers, because the type is internal to the solution and a clean rename keeps one vocabulary. Any serialized form the store writes probably needs a look so saved user-defined profiles still load after the rename.

Every signature has to move together: the interface, the engine, the builder, the document parts, the request record, the golden tests and the verification and office CLIs. It's purely mechanical, so the existing goldens must keep passing unchanged. That includes the check that 23:30 gives 辛亥 under SeishuZosan but 庚戌 under MidnightVariant, which confirms the presets still behave the same.